In the black ninja enemy script, the field holding the ninja's Animator is named as if it belonged to the white ninja. Anyone reading or editing the black ninja's throw behaviour is misled into thinking it drives a different character's animations. The field should be named for the black ninja so the code says what it does. Gameplay and animation must stay exactly as they are, and this is a naming-only cleanup.

BlackNinjaScript takes the Animator from its own GameObject in Start and stores it in a private field called animatorWhiteNinja. ThrowWeapon then uses that field to set the "State" integer to 1 before the shuriken loop and back to 0 afterwards. The component is clearly the black ninja's own. The name is most likely left over from a similar white ninja script and tells the reader the wrong thing. I'm renaming the field to animatorBlackNinja so it matches the class and the existing blackNinjaShuriken and blackNinjaHealth fields.

The field is private, so the only references are inside this class: the declaration, the assignment in Start, and the two SetInteger calls in ThrowWeapon. All four get renamed together. Because it isn't serialized, no inspector values or scene data depend on the name, and nothing outside the class can see it. The "State" parameter values, the 8f distance check, the spawn offsets and the throw loop all stay as they are. I considered a neutral name like "animator", but matching the class's naming keeps it consistent with the other fields. There is no real logic to test. The check is that the project still compiles, and that in play the black ninja still switches to its throwing animation and back when the player is within range.